Formatting a float with decimals gives wrong text today. Values between -1 and 0 lose their minus sign, so -0.5 prints as "0.5". The fraction is never zero-padded, so 1.05 with two decimals prints "1.5". A fraction that rounds up never carries into the integer part, so 1.999 prints "1.100". The output should be the correctly signed, zero-padded and rounded decimal, e.g. "1.05" and "2.00".

In the fractional branch the integer part comes from (int)fValue, which truncates toward zero, and it is appended before any rounding takes place. Then r is scaled by ten per digit and 0.5 is added, and (uint)r is appended with a minimum width of 0. That causes all three bugs. Leading zeros of the fraction are dropped. A rounded fraction equal to 10^digits prints as an extra digit and is not carried. For -1 < fValue < 0 the integer is 0, so no sign is printed.

My fix is to scale in a loop that also keeps a count of digits and a uint unit equal to 10^digits. The do/while stays, so at least one digit is still produced when decimalDigits is zero or negative. I write nothing until rounding is done. If the fraction reaches unit, I subtract unit and move i one step away from zero in the sign of fValue. If i is still 0 and fValue is negative, I write '-' by hand. Then I append the integer, the dot, and the fraction padded to digits. A test should cover -0.5, 1.05 with two decimals, 1.999 giving "2.00", -1.999, -0.999 carrying to -1, and decimalDigits of 0.